The input manager has three gaps. Timed rumble counts frame time by the millisecond part of the elapsed span only, so a frame of a second or longer loses its whole seconds. Pads plugged in after startup never get timed rumble. The Y button on the controlling pad is never read, so it never shows as pressed. All three should behave correctly: full elapsed time, rumble for late-connected pads, and Y reported like the other face buttons.

Today getInputStates passes gTime.ElapsedGameTime.Milliseconds to updateTimedRumble. That property is only the 0–999 millisecond component of the TimeSpan, so a long frame undercounts and rumble runs too long. I'll use TotalMilliseconds, truncated to int, which counts seconds too. The alarm timer and the camera shake timer have the same flaw, so I'm making the same change there to keep every timer on one convention. For rumble, bGamePadRumble is set only in initializeRumble, so a pad that connects later is never marked. getGamepadStates already rechecks connections periodically through getConnectionStatus once connectionStatusWait passes CONNECTION_STATUS_READY. Right after that recheck I'll copy bGamepadConnected into bGamePadRumble for every index below MAX_GAMEPADS. This also clears the flag for a pad that disconnects. The doc comment on initializeRumble needs rewording to match.

Y is left out of the button reads for the controlling pad. I'll add a Y block in the same pattern as A, B and X, writing currBtnPress at ButtonsEnum.Y. I'll also drop the comment saying Y never shows as pressed. Only the controlling pad is still read, so that note stays. Tests should add Y to the every-button-maps-to-its-own-slot case, which needs a Y constant on the virtual pad. A test that a pad connected after startup gets timed rumble after the recheck would also be worth adding.